The CLI's "render" on a missing file prints an error that names the path twice, since the exception message already contains it. Also, "play" with a negative "--seconds" value should play nothing and still succeed, with a cleanly clamped length.

Today the top-level error handler in Program catches FileNotFoundException and appends ": {file}" whenever FileName is set. The runtime's message for a missing file is usually "Could not find file '...'." which already quotes the path, so the output names it twice. I want to keep the suffix only when the message lacks the file name, so I'll check error.Message.Contains(file) rather than dropping the suffix entirely. Some throw sites probably set FileName with a terse message. The test pins the exact text: "error: Could not find file '<path>'." followed by a newline, from render on a nonexistent .vgm.

For play, arguments.Number("--seconds", 10) passes straight to AudioDevice.Play, and a negative value has no sensible meaning there and may break it. Clamping with Math.Max(0, …) makes the least playable length zero. A test should run play with "--seconds -1" and assert exit code 0.